After a resumed quest is played to the end, the next quest the player starts should begin fresh: the first wave, a new board filled with stones, and play waiting on the player. Today nothing checks this. State left over from the resume could leak into the next sortie and go unnoticed. The resume test should cover it.

The resume test in QuestTests currently stops right after the resumed quest comes back. It checks that the stage is on its second wave (NowWave 1), that StageMasterID is 1, and that the stamina was charged. It never plays on from there. A return flag or a wave counter kept over from the resume could make the next sortie think it is resuming too, and no test would catch it. So I extend the same test: autoplay to PhaseStageClear, step through the result with TapShown for OK, Next and OK, then sortie again through Stage, Helper and Sortie.

On the new sortie, QuestManager.ReturnQuestFlg should be false. I fetch the StageGameController again, since the new stage probably builds its own. It should reach PlayerAttack, with NowWave back at 0 and a stone at cell (0,0) through StageDropManager.FindStone. Waiting on PlayerAttack with a timeout, not asserting the phase right away, allows for the board's fill animation.